When trade routes process production queues, only maker 2 draws on city industry income. Every maker other than 2, including any beyond it, is sized by commerce income. Only the commerce maker should use commerce income, and all other makers should use industry income, so their output follows the city's industry.

Right now the loop sets `units` from `Game.CityMap.CalculateCommerceIncome()` by default. It only overrides that with `CalculateIndustryIncome()` when `maker = 2`. Any maker value that is not 2 therefore falls through to commerce income. The result is then capped by `q(0).Value` and multiplied by `GetItemReqValue(item)` to get the cost. Commerce should really be the exception, not the default. I'll make the branch explicit: `maker = 1` takes commerce and every other maker takes industry.

I prefer that to adding more `If maker = N` overrides, because each new industry-based maker would otherwise need its own line. The cap by queue value and the cost calculation stay as they are. Makers 1 and 2 behave exactly as before, so the change only matters for makers outside those two. I still need to check the loop bounds and what maker numbers exist, to confirm no other maker is meant to use commerce. A test should run a queue for a maker other than 1 and 2 and assert that its units come from industry income, capped at the queue quantity.